The generated microphone input is compiled only in test-mode builds, and a new instance does not report any wave format until something sets one. It should exist in every build and report the same format the real microphone is opened with, so it can stand in for the microphone consistently.

Today the whole GeneratedVoiceInput class sits inside an EVRITOR_TEST_MODE conditional. In a normal build the type does not exist, so any code outside test mode that refers to it cannot compile. WaveFormat has a public setter, but nothing in the class gives it a value, so a consumer that reads the format before anyone sets it probably gets null. I am dropping the conditional and adding a constructor that takes the path and sets WaveFormat to 16 kHz, 16-bit mono, the format the real microphone is opened with, so the generated wave is read the same way. Setting it in the constructor avoids relying on every caller to remember it.

The telemetry integration checks lose their guard too. Once they compile in every build, their reference to Paths.Root is written as App.Paths.Root to make the intended type explicit. The callers that currently build this input without a constructor argument still need a look, because they must now pass the path. A test should create the input with a path and assert a 16000 Hz, 16-bit, single-channel WaveFormat. It should also check that Fail raises RecordingStopped with an IOException, and that a build without the test-mode symbol compiles.